Stopping the service throws a NullReferenceException when no matching process is found, both on a remote host and locally. When the process query returns nothing, stopping should succeed quietly and mark the service as not running, instead of crashing.

Both branches of the stop method run a query for the process. On a remote host that is ExecuteQuerySingle(ProcessQueryHostServer) through WMIHelper, and the local branch does a similar lookup. Each branch wraps the resulting ManagementObject in a using block and calls InvokeMethod("Terminate", parameters) on it without checking it. The existing comment even admits that a null result would throw. When the process has already exited, or was never started, the query returns null and Terminate throws. As a result, _isRunning is never set to false and the caller sees an exception.

I'll guard only the Terminate call in both branches and still set _isRunning to false. No process running is exactly the state that stopping aims for. I won't catch exceptions broadly the way Start does, because genuine WMI or connection failures should still surface, and the comment will say so. A using block over a null reference is fine in C#. A test should cover stop with no matching process on both the local and remote paths: it should not throw, and the running flag should be false afterwards.